The static helper class for exchange transactions has the cryptic name `fxch`. Nothing in the name says what the class does, so every call site that reads transaction data, updates status, takes a serial-number prefix or writes the fiscalization request log is hard to follow. Give it a descriptive name and update all callers. Runtime behaviour must not change; the goal is readability and easier maintenance.

The class `fxch` in namespace LanneLix holds the static helpers for exchange transactions: `TrcLogIn`, `Left`, `GetDataXchaRacun`, `UpdStatus`, `UpdDatVriStor` and `UpdDataZki`. In this form, the code calls `fxch.Left(serijski_broj, 2)` to check for the "O0"/"P0" prefix. It calls `fxch.TrcLogIn("DXCH", ...)` to create the XCHANGE .in fiscalization requests, both normal and storno. The fiscal module uses the same helpers. I'm renaming the class to `ExchangeTransactions` and moving it to a file under that name. Because it is static and every call is qualified by the class name, the rename is mechanical. I prefer this to adding a wrapper or alias class, since that would leave two names for the same helpers.

In this file only the class qualifier changes. The arguments, the prefix comparison, the `iFStatus`/`iFsStatus`/`sType` conditions, the messages and the `Thread.Sleep(100)` calls stay exactly as they are. The other files touched by the same rename also need their call sites switched, including the fiscal module's calls to `UpdStatus`, `UpdDatVriStor` and `UpdDataZki`. I should search the whole project for any leftover `fxch.` reference, because a missed one will fail to compile. That build error is the main check. Beyond that, a quick run that produces the same .in request files as before should be enough.